The FI field list parameter classes (default, favorite, frequent and recent lists) each pass their own dedicated request code, such as one for reading the default FI field list and another for updating the favorite FI field list. The CScreen field lists and the identifier lists each use a different scheme for the same operations. Each list kind therefore carries its own family of codes for what is really one operation per list category, which is hard to keep in step. The wanted outcome is that the FI field list requests carry one shared code per operation and category, the same code the other list kinds use.

Today each FI field list params class hands its base constructor a request code specific to FI field lists. Examples are EUserType.XLReadDefaultFIFieldList, XLCreateDefaultFIFieldList, XLDeleteDefaultFIFieldList, XLReadFavoriteFIFieldList, XLUpdateRecentFIFieldList and so on, each cast to ushort. What also tells one list from another is the Name each constructor sets, for example DEFAULT_FI_FIELD_LIST_FILE or FAVORITE_FI_FIELD_LIST_FILE from XLFIFieldDFFRListParams. The code adds a second, list-specific tag on top of that name.

The CScreen field lists are also inconsistent. They pass FlatStructCode values such as XL_READ_DEFAULT_CSCREEN_FIELD_LIST_PARAMS. The identifier and FI identifier lists pass XLCmdType constants such as READ_FAVORITE_IDENTIFIER. So three schemes describe the same small set of operations: read, create, update and delete on default, favorite, frequent and recent lists. I want one vocabulary. That is EUserType members named by operation and category only: XLReadDefault, XLCreateDefault, XLDeleteDefault, XLReadFavorite, XLUpdateFavorite, XLDeleteFavorite, XLReadFrequent, XLUpdateFrequent, XLReadRecent and XLUpdateRecent. The file name already says which list kind a request targets.

I could keep the per-list codes and just move the other families into EUserType. That keeps the code count growing with every new list type, though, and the code would still repeat what Name already says. I could also extend the FlatStructCode or XLCmdType families, but those are the odd ones out. The FI field list classes already go through EUserType, so widening that enum to shared members is the smaller step. In this file only the argument to base changes. The Name.Set calls and the class layout stay as they are.

The risk is that whatever dispatches on this ushort may rely on the code being unique per list kind. If a handler switches on XLReadFavoriteFIFieldList, it will no longer match once identifier lists and CScreen lists send the same XLReadFavorite value. Such handlers need a look and probably have to tell lists apart by file name instead. Persisted or on-the-wire values matter too. If the old numeric codes were stored or shared with another process, the new values must line up with what the receiver expects. I also need the new enum members to fit in a ushort.

Beyond this file, EUserType needs the new shared members. The old FI-field-specific members should go once nothing references them, so nobody picks the wrong one. The CScreen and identifier param files switch over in the same way, and the FI identifier file does as well. Any remaining uses of the retired FlatStructCode and XLCmdType constants for these lists need a search. Frequent and recent lists have no create or delete classes in the parts of this file I'm touching, so I only need the codes that are actually used.

A test should construct each FI field list params class and check two things. It gets the expected shared EUserType code, for example XLReadDefault for the default read and XLUpdateRecent for the recent update. And Name still carries the matching list file constant. A cross-check that the FI field, CScreen and identifier favorite-read classes all report the same code while keeping different names would confirm the unification. A round trip through the dispatcher would show that requests still reach the right list.